Action routing registers [ActionTarget] and [ActionStatus] methods only for the work item passed at the moment UpdateActionTargetRoutes or UpdateActionStatusRoutes is called. Child work items added to that item later never get routed unless every caller knows the right root and rescans it. Callers should be able to call these methods with no item and have every item scanned earlier rescanned. Terminated work items should stop being rescanned. QueryStatus should also accept no item, matching its existing "null queries every action" behaviour.

Today both UpdateActionTargetRoutes and UpdateActionStatusRoutes call Scan directly with the given item, a flag for targets or statuses, and a fresh HashSet for cycle protection. The service keeps no record of what it scanned. A work item added under an already scanned parent after the first call stays invisible to routing. To pick it up, a caller has to hold a reference to the original root and pass it again. Passing null gives no useful meaning, even though QueryStatus already treats null as "every action".

I'll give the service a list of items it has scanned. When an item is passed, I record it once, using a Contains check so repeated calls don't pile up duplicates, then scan it as before. When no item is passed, I rescan every remembered item with one shared seen set, so a subtree reachable from two roots is walked once. I iterate over a copy of the list because I prune while looping. A remembered WorkItem whose Status is Terminated gets dropped instead of scanned, so dead work items aren't kept alive or routed again. Non-work-item objects can't be checked this way and simply stay in the list. I prefer this to having Scan subscribe to child-added events, because that would need hooks into the WorkItem collections and unsubscribe logic. An explicit rescan is simpler and keeps the call site in control.

The interface defaults all three methods to item = null, and its doc comments need the new meaning. Tests should check three things: a child added after the first scan gets routed by a parameterless call, a terminated work item is no longer scanned, and scanning the same item twice doesn't register it twice.